The setup-prologue part of the main window no longer compiles against the rest of the window code. Elsewhere, margin helpers and several setup helpers now have different shapes. Spacing values are converted to whole pixels at each call, one setup-mod helper takes a differently named flag, and starting the CK3 launcher no longer takes a preview argument. This file still uses the old forms, so the build breaks and the prologue chapters, rebuild controls and battle-damage slider cannot be tried. Bring this file in line so it builds, with the same layout and behaviour as before.

This file builds the setup prologue's chapters and a few nearby pieces: the Shokuho and Shōgunsblade sections, the Dreams of Legends chapter, the rebuild block, the Shogunate/CK3 block with banner generation, and the "damage you receive" slider row. Almost every control gets its spacing from `new Padding(...)` built directly from `Px(n)` values. The other partials of `MainWindow` already write `(int)Px(n)` everywhere, for example in `AddEraAddition` and the start tiles. So `Px` now probably returns a floating value, and `Padding`'s integer constructor no longer accepts it without a cast. That is the main reason this file fails to build.

I'm choosing explicit `(int)` casts at each call site, not a second integer-returning helper or a `Padding` factory. The sibling files have already settled on the `(int)Px(...)` form, and a parallel helper would split the codebase into two conventions for the same thing. Changing `Px` back to int would undo whatever the other files gained from a fractional result. One thing to keep in mind is that `(int)` truncates toward zero. If `Px` used to round, a scaled value like 13.7 would now give 13 instead of 14, a one-pixel difference at some DPI scales. I'm matching the sibling files rather than adding rounding here, so this file spaces controls the same way the rest of the window does. The `gap` in the damage row feeds both the bar's right margin and `SliderReadingWidth(dragWidth, gap)`. Casting it once into the local keeps those two in agreement, which the comment about the equal-notch mapping depends on.

There are also three call sites whose target signatures appear to have moved. `AddKingsSetupMod(two, mod, 1, optional: true)` no longer matches a parameter named `optional`. Judging from how `AddEraAddition` carries a `shoguns` flag, the matching parameter is probably `shoguns`. Since this loop sits in the Shōgunsblade prologue, passing `shoguns: true` reads correctly, but I should check that `AddKingsSetupMod`'s body treats that flag the way the old `optional` flag was used here. `AddRbmCulturePacks` is now called positionally elsewhere, as `(banner, false)`, so the named `standaloneShogunsBlade:` argument goes and I pass `true` positionally. `StartGameFromWindow` is now called with just the game in the other file, so the `preview: false` argument on the CK3 launcher action is dropped. I need to confirm that the host no longer takes a preview or thaw parameter, or that its default gives the same non-preview launch.

Everything else stays as it is: the order of controls, visibility defaults (the CK3 launcher and the bars start hidden), the `_preview` guard on banner generation, and all the text. Only the types at the margin calls and the argument forms change.

Other partials of `MainWindow` that still pass a bare `Px(...)` into `Padding`, or use the old named arguments, will fail the same way. After this file builds, I'll run a full build and fix anything else it reports.

For checking, the build succeeding is the main test. Beyond that, the existing preview-mode layout verification and screenshots of the prologue chapters and battle settings should look the same as before at 100% scale, and at most a pixel different at fractional scales. The damage row should still line the reading up beside the bar, with the far notch at the bar's end.